When an appointment's first service has no coverage plan, building the agenda statistics fails with a null reference error. These bookings should be counted rather than break the whole calculation. The comment already says that a booking with no plan belongs to group B.

Today `citasGA` and `citasGB` read `c.Prestaciones?.FirstOrDefault()?.Cobertura.EntityID`. The null-conditional operators guard a missing `Prestaciones` list and an empty list, but not a null `Cobertura`. So when the first service exists but has no plan, `.EntityID` throws. That happens lazily, while `esquema.Estadistica` is being filled. The comment above `citasGB` already expects a null ID here and expects it to fall outside `CoberturasGrupo1`. The code just never produces that null for this case.

The smallest fix that matches the intent is to make that last access null-conditional too, giving `Cobertura?.EntityID`. That yields null, `CoberturasGrupo1.Contains(null)` is false, and the booking goes to group B. I won't filter these bookings out, because the comment says they count in B. Overbookings stay excluded through `Sobreturno == false`. A test should cover a non-overbooked appointment whose first service has a null `Cobertura`, and confirm it lands in group B without throwing. It should also check that other appointments are still split into the two groups as before.